The link-style computation for predecessor and successor relationships still uses the old `LinkStyle` names: Inactive, NonDriving, Driving and CriticalDriving. The style vocabulary now names each style by the set of relationships a link belongs to: None, DrivingDateOnly, DrivenRelations and DrivenAndWeaklyCriticalRelations. The link-style code should produce these names with the same meaning as before. It should stay consistent with the rest of the project so that links are classified and drawn the same way. A relation whose driving date is inactive, one that is not driving, one that is driving, and one that is driving with both ends weakly critical should each keep their current classification.

Today there are several helper functions, including `predecessorLinkStyle2` and `successorLinkStyle2`, that end the same way. They compute whether the predecessor side and the other side are weakly critical. They return `LinkStyle.CriticalDriving` when both are, and `LinkStyle.Driving` otherwise. Above them, two loops walk relationships, decoding the relationship type from the packed bits with `bits >> 25 & 3`. Those loops assign `LinkStyle.Inactive` when `relDrivingDateIsActive` is false for the relation. They assign `LinkStyle.NonDriving` when `relIsDriving` is false. Only otherwise do they call the helper.

The need is a naming one, not a logic one. The style enum is now meant to say which group of relationships a link falls into, not to describe the link loosely. The mapping I intend is one to one. Inactive becomes None, since a link whose driving date is not active belongs to no highlighted group. NonDriving becomes DrivingDateOnly, since the driving date is active but the link does not drive. Driving becomes DrivenRelations. CriticalDriving becomes DrivenAndWeaklyCriticalRelations. Nothing about the conditions changes. The order of checks in the loops stays as it is: an inactive driving date still wins over the non-driving test, and only active, driving links reach the weak-criticality helper.

One option the code seems to invite is keeping the old names as aliases in the enum alongside the new ones. I would rather not. Two names for one value make it easy for the old vocabulary to creep back in, and it hides which meaning a caller intended. Renaming at every use in this file keeps a single name per style. The edit is mechanical: the same two-way ternary appears in each helper, and the same three-way branch in each loop. Every occurrence has to move together, or the file ends up mixing both vocabularies.

Before relying on this, I still need to confirm that `LinkStyle` actually defines the four new members. I also need to check that their underlying values, and any ordering, line up with what the old members meant. If the styles are persisted, serialized or compared by numeric value anywhere, for instance in a lookup table indexed by style, a reordering in the enum would silently change drawing or saved data. That needs a look elsewhere in the project. The explanatory comments inside these helpers still talk about CriticalDriving and Driving. They are not wrong about the logic, but they would read better if they matched the new names, so I may refresh them.

The edge cases are the same as before, and they are worth keeping in mind. A relation can be non-driving while both of its ends are weakly critical. It must still come out as DrivingDateOnly, because the helper is never reached for it. A driving relation with only one weakly critical end must come out as DrivenRelations. The helpers receive a null final argument from the loops. I am not touching that path, so its behaviour stays as it is.

A test should pin down the full table of outcomes for both the predecessor and successor paths:
- An inactive driving date yields None regardless of the driving flag.
- An active but non-driving relation yields DrivingDateOnly.
- A driving relation yields DrivenRelations unless both ends are weakly critical, in which case it yields DrivenAndWeaklyCriticalRelations.

Covering each relationship type through the decoded bits would also guard against a helper being left on an old name.